When a practice test ends, whether correctly answered words are marked as learned follows the saved setting, not the "update as learned if correct" checkbox the user sees in the practice window. Toggling it during a session has no effect until the window closes. The result should follow what the checkbox shows right now.

When a test finishes, the code calls _examService.InsertNewRecord with Properties.Settings.Default.updateAsLearnedIfCorrected as the final argument. The comment next to the call says the checkbox value is written to the settings only when the form closes. So if a user ticks or unticks chkUpdateLearnedIfCorrect and then runs a test in the same session, the old saved value decides. That silently contradicts what the window shows. I will pass chkUpdateLearnedIfCorrect.Checked directly and drop the comment. The other option, writing the setting back on every checkbox change, adds save-timing side effects just to read a value the control already holds. Saving on close can stay as it is, so the preference still persists.

The UI test for this needs to put the two values in conflict. StartTest should tick the checkbox explicitly. PracticeTestAsksAnswersAndSavesTheResult should set Settings.Default.updateAsLearnedIfCorrected to false and still expect the correctly answered word to end up learned. That shows the checkbox wins over the saved setting.